Pressing the upgrade button in the update dialog never gets a user onto the new build. The APK has to be downloaded to the device's persistent data folder, handed to Android to install, and the app has to quit. Today none of that is covered by a test.

UpdateDialog.Upgrade builds pathToDownload by joining Application.persistentDataPath and the product name with a backslash. On Android, and in the test harness, the backslash is treated as part of the file name, not as a folder separator. So the APK is saved to an odd file next to the data folder rather than inside it, and the later install step probably looks in the wrong place. I'm switching the separator to a forward slash, which works on every target. The other option, Path.Combine, would also work, but a plain slash keeps the change minimal.

The dialog also needs a download URL that points at the stub GameServer's HTTP port. If no server object is found, it should fall back to port 8088. I'll put that wiring where the example UI builds the dialog.

The test sets a higher clientVersion so the dialog appears, clicks upgradeButton and waits. It then checks three things: the file at the forward-slash path is non-empty, some AndroidJavaObject call contains startActivity, and Host.QuitRequested is set.